The execute-script command factory stops compiling once the side-effect interfaces gain new members for running a single package acquisition under guidance. Reading the script execution id from a side effect that is both a tentacle start-script side effect and a carrier of execute-script command data becomes ambiguous. The factory should keep building the same command from the same id so script starts on tentacles carry on unchanged.

Create is generic over TSideEffect, constrained to both IStartScriptOnTentacleSideEffect and IHaveStartExecuteScriptCommandData. Today it reads sideEffect.ScriptExecutionId straight off the type parameter and splits it into a task id and script ticket with GetTaskIdAndScriptTicketFromScriptExecutionId. With the wider work on package acquisition under guidance, a member named ScriptExecutionId is probably now reachable through more than one of the constraint interfaces, so member lookup on the type parameter is ambiguous and the compiler refuses it. I cast to IHaveStartExecuteScriptCommandData at that one call, because that is the interface whose data the rest of the method already uses to build the command, so the id comes from the same source as before. Renaming the member on one interface or dropping a constraint would ripple into every implementer and is more than this needs.

I also bring in the CalvaDor.ExecutionsV2.Model and Octopus.Core.Packages.PackageConversion.Streams namespaces, which the new types the side effects now reference probably live in; a neighbouring file takes the same Streams import. If a concrete side effect ever implemented the two ScriptExecutionId members with different values, the cast pins which one wins, so a test should build a command from such a side effect and check the task id and script ticket come from the command-data id.